The service's query paths have no test coverage. Create, retrieve, delete and the async begin/end calls are tested, but RetrieveMultiple and Fetch are not. Regressions in filtering, joins, ordering, paging or the fetch result format would go unnoticed. I want tests that pin down how a QueryExpression is evaluated end to end, and what XML a simple fetch document returns. Malformed fetch input should be covered too. Callers depend on these semantics matching the real CRM service, and query behaviour is where small mistakes hide.

The existing tests in this class cover single-record operations: creating entities through the Entity helper, reading attributes back with Get, and checking that EndDelete on an unknown id raises a SoapException. Nothing calls RetrieveMultiple or Fetch. Whatever query evaluation the service does is therefore unchecked. I am only adding tests here. If one fails, the fix belongs in the service, and that code still needs a look.

For RetrieveMultiple I want a single scenario that exercises several features at once, with data chosen so each feature removes a different record. There are six accounts.

- Beta's city is stored as "oslo" while the condition asks for "OSLO", so string equality must be case-insensitive to keep it.
- Delta is in Bergen, so the city condition drops it.
- Fox is in Oslo with 20 employees and no owner, so the nested Or filter (employees greater than 25, or ownerid equal to a given reference) drops it.
- Beta survives that filter only through the owner match, which means comparing CrmReference values, probably by Id. The other accounts carry a null ownerid, so the comparison must tolerate nulls.
- Echo has no contact pointing at it, so the link entity on accountid → contact.parentcustomerid must behave as an inner join.

I also put a null entry in the Conditions array deliberately, since callers do build arrays like that and the service should skip it.

That leaves Acme, Beta and Corp. The first order is by rating with no OrderType set, so the default must be ascending. The second order is employees descending, which breaks the tie between the rating-2 accounts. The expected order is Beta, Acme, Corp. Paging with Count 2 splits this into Beta and Acme on page 1 with MoreRecords true, then Corp alone on page 2 with MoreRecords false. The MoreRecords flag is worth asserting on both pages because off-by-one mistakes show up there. I change PageNumber on the same query object rather than building a new one, which also checks that nothing is cached between calls.

For Fetch I keep the case smaller. Four accounts are filtered by city eq Oslo and employees ge 10. Beta is excluded by city. Corp, with 9 employees, is excluded by the ge bound. Delta, at exactly 10, is kept, which pins the inclusive bound. The value '10' arrives as a string from the XML while the stored attribute is an int, so the comparison has to coerce rather than compare strings. With ascending order on employees the result is Delta then Acme.

I assert the whole result string, `<resultset>` with one `<result>` per row and only the requested `name` element. That fixes both the element names and the rule that only the listed attributes appear. Finally, a truncated fetch document must surface as a SoapException, consistent with how the other failure tests here expect errors.